The property that reports the cyclic event interval in milliseconds is wrong for intervals of a second or more: 1.5 s comes back as 500. Also, after the licence check refuses a run, the start path still goes on to report NoSimulationEnabledMessage. That message misleads users. Both should report what actually happened.

The interval getter returns CyclicEventInterval.Milliseconds. That is only the 0–999 millisecond component of the TimeSpan, not the whole duration, as the existing comment already admits. I'll use TotalMilliseconds cast to int. Intervals stay well within int range, so the cast is fine, and it truncates any fraction below a millisecond. A test should set a 1.5 s interval and expect 1500. It should also check that an interval under one second is unchanged.

In the start method, the block that reports on simulationObject and the queue sits after the closing brace of the enclosing block that follows the licence check. So when that check fails, simulationObject can still hold the caller's argument while the queue stays empty, and the code reports NoSimulationEnabledMessage instead of returning null. I'll move that closing brace past the reporting block so the reporting only runs on the path where the check passed. The comment will say the block is behind the licence check. The finally block stays where it is. A test should check that a refused run reports nothing about enabled simulations. A second test should check that, once past the check, an empty queue still gives NoSimulationEnabledMessage.